The viewer scene has no animated furniture, so nothing in it exercises the furniture-animation behaviour. I want the showroom to contain a sideboard that opens and closes through its own animation. Using it should play the opening animation, a second use while it is moving should be ignored, and once the animation is nearly finished it should settle on its last frame.

The viewer scene builder currently ends by wiring the "Vérifier le casque" button to the headset-check scene. Nothing in the scene carries an S_ZENRILIO_MEUBLE_ANIMATION, so a test that looks up "Buffet" in the viewer scene finds nothing to drive. I plan to call a new local builder right after the button. It will create a "Showroom" root at z = 2 and, inside it, a "Buffet" part with a BoxCollider and a MeshRenderer. The buffet gets an Animation holding two 1.5-second clips named "Open" and "Close", and the furniture component is pointed at that Animation and both clips. I make the parts through a small local Part helper so more pieces can be added later without repeating the collider and renderer setup.

The test should pin the timing down. The first use plays "Open" and sets IsMoving. A second use while it is moving changes nothing. At 1.22 s the animation is still playing. Once the clip passes 98 percent, normalizedTime is exactly 1 and neither the Animation nor the component reports motion, and it stays stopped on the next step. The next use then plays "Close", which finishes at normalizedTime 1. Whether the furniture component already snaps to the last frame past 98 percent still needs a check.